The test host builds its XR rig under a root object named "XR Origin", with a space. The host's grab command and the test fixtures then find rig parts through paths built on that name. We want the rig root renamed to "XROrigin", with no space, so it follows the same naming style as its children, such as RightController and LeftController. After the rename, every path that reaches into the rig has to use the new name. Otherwise lookups for controllers, hands, rays and the player components return nothing, and the tests fail.

Today BuildXRRig creates the rig root as a GameObject called "XR Origin". It reparents Camera.main under it and adds the HeadRay pointer and the left and right controllers beneath it. Everything else reaches the rig by hierarchy path through GameObject.Find. That includes the host's Grab command, which looks up its XRDirectInteractor at "XR Origin/{handedness}Controller", and the tests in this file, which check RightController, RightHand/Model, Main Camera/HeadRay and RightController/Ray. The tests also fetch OpenXRPlayer and OpenXRPCControllerPlayer from the root itself.

I'm renaming the root to "XROrigin". A path lookup is only as good as its string, so after the rename every literal "XR Origin" that walks into the rig must change with it. Any I miss won't fail at compile time. It will show up at runtime: Assert.NotNull fails, or a NullReferenceException comes from a chained GetComponent.

The careful part is the asserts that expect null. In the hand-tracking test, and in the inactive-controller-timeout test, Assert.Null on "XR Origin/RightController" and on "XR Origin/RightController/Model" would pass for the wrong reason if left on the old root name. They would be null simply because nothing by that name exists, and the tests would stop checking that the controller is hidden or its model removed. So each negative assertion has to move to "XROrigin" together with its positive one. That way the null means the object is really gone, not that the path was wrong. The same goes for the input-mode test, where GetComponent on the root would throw if the name went stale.

The other way would be to keep the spaced name and leave the paths alone. But the goal is a consistent, space-free name, so the change is a plain string update in the builder, in Grab, and in this test file. I'm not touching the child names: Main Camera, HeadRay, Model and Ray keep their current spellings. The "XR Interaction Manager" object also keeps its spaced name, since nothing here finds it by path under the rig. I should still search the rest of the project, including other test files, scene or prefab setups and any other host commands, for leftover "XR Origin" strings. I'd also check for code that finds the origin by name rather than by component.

For testing, the updated tests should carry the point. HandTracking confirms the controller-to-hand swap under "XROrigin". InputModes reads the player components off the renamed root. The timeout test shows the model disappearing and coming back under the new path. HideTrackedVisualsWithoutFocus gets its renderer and line visual from "XROrigin/RightController". The "grab" command also now relies on the new path, so any test that uses it covers the host side.